Rebuilding a queued request from a stored row pulls in more than it needs: creation time, status, resource id, closure file name and a retry count. Those extra reads tie loading to columns and state the queue should not depend on. Loading should rest only on the id, URL, request body, parent link and attached files.

Today the row-to-item mapping fills in Id, Url and Request, then also sets Created through Utils.MySQLToDateTime, VektoriStatus from the row, ResourceId through a TryParse of resource_id, ClosureFileName from the first file that IsClosure matches, and retryCounter from _failures. Three of those lookups make the loader need the created, vektori_status and resource_id columns. It also stamps the item with a retry count from the class's failure counter, which probably has nothing to do with that particular row.

I'm cutting the mapping back to Id, Url and Request, followed by the parent_id step and LoadFiles. The parent_id step still fills Request["id"] from _insertedIds when the request has no id and the parent was already inserted. The properties I stop setting will keep their defaults, so I still need to check anything that reads them, especially ClosureFileName and retryCounter. IsClosure and _failures may become unused and need a look too. A test should load a row that has no id in its request, with its parent already inserted, and confirm it receives the parent's inserted id and its files.